The changelog screen's copy-for-Discord button has no test coverage. Add a test that confirms pressing it puts a release's announcement on the clipboard, with the release-heading line and its bullet entries, so that a regression in the announcement text is caught.

ChangelogUI probably has a CopyDiscord handler that takes a release node from the parsed changelog.txt and formats it for Discord. Nothing in this test class exercises it. I want a test that builds a ChangelogUI against the main engine and loads the real changelog through DefValueParser.Get with GameScene.GetValidDataPath. It takes the first release, calls the handler reflectively through TestGame.Call, and reads the clipboard back as Unicode text. Calling the handler directly is simpler than simulating a button click and still covers the formatting.

The assertions should stay loose enough to survive copy edits. The text must start with "# " + release name + " is live!" and must contain a "- " bullet for the first entry of the release's first section. This depends on the changelog having at least one release with one section and one entry. The clipboard needs an STA thread, which RunMain probably provides, but that still needs a look.